Several document types in the customs document registry of LorvaVelCustomsDocs are still fenced off behind the ALBMODEL_ALL_DOCS symbol, whose comment says their document class is not yet being built. Among them are AirWaybill, ApplicationAcceptClassDecision, GoodsTranshipment and AirPreliminary. In a normal build their version-to-type tables do not exist, so these documents cannot be resolved by version. Their model classes should now compile, and the registry should include these tables by default so the documents can be read.

Right now each GetDocType cache builder for these documents sits inside an #if ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not yet compiled and points to AlbModel.csproj. In this file, that covers the AirWaybill cache and the ApplicationAcceptClassDecision cache, which maps 5.9.1 and other versions to ApplicationAcceptClassDecisionType_215. When the symbol is not defined, these methods and their typeof references disappear from the build. Any lookup for these documents then gets nothing back. The fix is to remove the guards so the code always compiles. The other option would be to define ALBMODEL_ALL_DOCS globally, but that would also switch on blocks whose classes still do not build. Some neighbouring #if blocks stay in place for exactly that reason.

Other partial files need the same treatment for the documents that are now ready: GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, InfFromActInspection, the ATA carnet holder cover draft and others. One partial file also has a Utils using alias that was guarded only for these classes; it probably becomes unused and can be dropped. The project file probably also needs to stop excluding the model classes, and I still need to check that. The builders keep their current behaviour: a fresh ConcurrentDictionary on every call, exact Version keys, and the first TryAdd wins. A test should build without the symbol and check that known versions, such as 5.9.1 for ApplicationAcceptClassDecision, resolve to the expected type.